When an optional content /Order array contains a nested array that starts with a text label, and that array comes right after a group entry, the reader treats it as the children of that group. The PDF convention is different: a nested array whose first item is a string is a separate labelled collection, not a list of sub-items. As a result, layer panels built from such documents show labelled sections wrongly nested under the preceding layer. Labelled nested arrays should appear as their own entries at the same level, both at the top level and inside nested collections.

The tree constructor walks the /Order items and keeps a lastNode. When it meets a nested array and lastNode is set, it replaces lastNode's children with a collection built from that array. Only when no node came before does it parse the array as a collection and keep its first node at the top level. The node collection parser handles nested arrays the same way, attaching them to lastNode whenever there is one. Neither path checks whether the array begins with a PdfCosString. A string-first array is a labelled group in its own right, so it gets wrongly treated as children.

The fix is to add the condition "not starting with a label" to the children branch in both places: cosOrderLine.Length > 0 && cosOrderLine[0] is PdfCosString. In the tree constructor, a label-first array then falls into the existing else branch. That branch already builds a collection and keeps its first node, so I reuse it and update its comment. In the collection parser there is no equivalent branch, so I add one. It builds a collection from the array and adds its first node to parentCollection, but only if Count > 0. I could instead route label-first arrays through the same code as top-level ones, but the two loops are separate and the small explicit branch is the less intrusive change. An empty nested array has no label, so the Length check keeps it on the old path. I also update the summary doc comment to describe the new rule.

A test should cover a group followed by a label-first array. It should check that the group's children stay unset or unchanged, and that the labelled node appears as a sibling. The same should be checked inside a nested collection. A group followed by a plain nested array should still become that group's children.